The backing-off constant in the boss move state is named as if it were a multiplier. The code actually subtracts it from the boss's move speed, so the name misleads anyone tuning or reading it. It should be renamed to say what it does, with the backing-off behaviour left exactly as it is.

In C_MoveState, HandleBackingOff computes the retreat velocity as boss.moveSpeed minus a constant of 0.1f. It negates that, multiplies it by boss.facingRight, and passes it to SetVelocity. The constant is called BackingOffSpeedMultiplier, but nothing multiplies by it. Someone tweaking the value would expect 0.1 to mean a tenth of the speed, when it really lowers the speed by a flat 0.1. I'll rename it to BackingOffSpeedReduction so the name matches the subtraction.

The other option the code suggests is to turn it into a real multiplier. That would change how fast the boss retreats, so it is a gameplay change and not a naming fix, and I'm leaving the arithmetic alone. The constant is private, so the only reference to update is inside HandleBackingOff. Nothing outside the class can depend on the old name. Since behaviour stays identical, a test only needs to confirm that the retreat velocity is still (moveSpeed − 0.1) × −1 × facingRight.